On a tab box created over the websocket, pressing an arrow key writes through a pointer to a message buffer that has already been freed, which can corrupt unrelated memory. The tab should still move and report its event, without writing into freed memory.

The active setter on the tab box clamps the view window, stores _active, and then always dereferences unsafe_item to copy the value into the native C_tabbox_t. Its comment assumes unsafe_item points to a live item before any in-range assignment. On the websocket path, the tab box probably ends up holding the lParam buffer that SendMessage_to_WndProc received. That buffer is freed as soon as the send returns. A later arrow press then writes active into freed memory. That same block also passes typeof(C_listbox_t) for tab box data, which I correct to C_tabbox_t.

Keeping the pointer valid would mean giving the tab box its own native copy to own and free, which is heavier than this needs. Instead, the websocket code clears unsafe_item on the NOETabBox once the send returns, if the object exists. The setter then skips the native write when the pointer is null. Out-of-range values still set hasChanged, so a repaint still follows. A test should create a three-tab box, allocate a block of the same size filled with a sentinel, and press the arrow key. It should then check that active becomes 1, that the expected tab box event is sent, and that the sentinel bytes are untouched.